The data-access components in ZvitServerDataFB assign `ParamPrefixOnlyAt = false` on nearly every Firebird command. The Firebird client library the project now builds against probably no longer offers that property, so these component classes stop the build. In this file that includes the trigger and order-status commands.

The project needs to compile against that client. Every command must keep binding its parameters as it does today: the same SQL, the same parameter lists, the same adapter wiring.

Any query that still names a parameter in a style the client no longer accepts by default must keep working.

In this designer-generated `InitializeComponent`, each `FbCommand` gets its `CommandText` and its `FbParameter` entries. Almost every one of them then sets `ParamPrefixOnlyAt = false`. In this file that covers the trigger insert, update, delete and select commands and the four order-status commands. The other data managers in the namespace follow the same pattern: the organisation, department, bank, address and FDMUU commands. The property appears to be a switch that lets the command accept parameter prefixes other than `@`. The `FirebirdSql.Data.FirebirdClient` version the project now targets probably does not expose it, so the assignment is the problem.

The simplest fix is to drop the assignment everywhere and rely on the client's default parameter handling. I considered wrapping the property in conditional compilation, or setting it through reflection. That would keep a dead knob alive in generated code the designer rewrites anyway, so I am not doing it. The designer would lose any hand-made guard the next time someone opens the component.

In this file the command texts already use `@` consistently: `DELETE FROM ACDFU_NOTIFICATION_TRIGGER WHERE CODE = @CODE`, `DELETE FROM ACDFU_ORDER_STAT WHERE CODE = @CODE`, and parameters named `@CODE`, `@NUM` and `@NAME`. Nothing here depends on the flag's looser behaviour, so removing the assignments is all this file needs.

Two texts come from resources: `fbTriggerSelectCmd.CommandText` and the insert/update command texts loaded via `resources.GetString`. They are not inline, and they still need a look in the `.resx` to confirm they don't use `:` prefixes.

The real edge case is a query written with the colon style. The organisation-history select uses `WHERE IDORG = :IDORG`. Without the flag that form may no longer be recognised as a parameter, so I am rewriting it to `@IDORG`. I need to search every remaining command text for `:` used as a prefix. That includes texts stored in resource files, such as `cmdSelectOrg.CommandText`, `cmdSelectOrgBank.CommandText` and `cmdInsertOrgAdr.CommandText`, where a stray `:NAME` would silently stop binding.

The change has to reach every component class that sets the property, not just this one. A single leftover assignment still breaks compilation. Parameter names without a prefix, such as `ParameterName = "CODE"` or `"IDORG"` in the other managers, are left as they are. I should confirm the client still matches them to `@CODE` and `@IDORG` in the SQL without the flag.

For testing, a build proves the property is gone everywhere. Beyond that, I want each data adapter to round-trip a row against a test Firebird database. For the trigger and order-status adapters that means an insert that returns the output `CODE`, an update, a delete and a select. The organisation-history select by `IDORG` should return the expected rows, which pins down the prefix rewrite. A check that no command text in code or resources contains a colon-prefixed parameter would catch regressions when the designer regenerates these files.